In the JingDong refund request builder, the local that holds the refund amount converted from fen to yuan is called `dcTotalFee`, as if it were the order total. Readers can mistake it for the pay methods' total. Rename it to match what it holds, with no change in behaviour.

The refund method parses `refund_fee` (in fen), divides it by 100 when it is non-empty and non-zero, and stores the result in a decimal called `dcTotalFee`. That value is then sent as the "refund_fee" entry of `dicParam` using a plain `ToString()`. The name was probably carried over from the pay methods, where it really is the total. Here it suggests the order total is being sent. That is misleading, especially next to the comment explaining how refunds format differently from the "f2" form used for payments. I'm renaming the local to `dcRefundFee` so it matches the parameter and the dictionary key.

This is a pure rename inside one method. The parsing, the zero/empty guard, the FormatException on non-numeric input and the unformatted string output all stay the same. "150" still becomes "1.5" and "100" still becomes "1". Nothing outside the method refers to the local, so nothing else needs changing. Existing refund tests should pass as they are. A test pinning the "refund_fee" value for "150", "100" and an empty input would guard against accidental behaviour drift.